The helper that returns the application folder is called GetAppth, and this form names its dialog result pDialogRest. Both misspellings make the code harder to read and search. Rename the helper to GetAppPath across the project and fix the local names, with no change in behaviour.

This line-collection form builds the MaxId.txt path from Commonality.GetAppth() plus "\File\MaxId.txt" and reads the next id from it with GetMaxId. After a save it asks "保存成功，是否继续？" and stores the answer in pDialogRest. Nothing is broken. The names are just misspelled: "Appth" for AppPath and "Rest" for Result. The helper is public static and is called from several forms, so renaming it means changing every call site, or the build fails. I'll rename rather than add a correctly spelled wrapper next to the old one, because two names for one helper would only spread the confusion.

The path logic stays exactly as it is. It still takes everything before the last backslash of the assembly location, and the Yes branch still prepares the next line. The compiler will flag any caller I miss. Other GetAppth uses across the project still need a search. A test only needs to confirm the build passes and the MaxId path resolves to the same file as before.